In GroupSheet.SyncTimingRows, the local that holds the previous timing row count is named `shrink` and needs a comment to explain it, even though it is used on both the grow and shrink paths. Give it a name that says what it holds, so the method reads clearly. Behaviour stays exactly the same.

SyncTimingRows compares Cells.RowCount with Timing.RowCount. When there are more cells rows, it adds the missing timing rows and sets RepeatColumn and DelayColumn to 1 for each new row. When there are fewer, it removes the extra rows from the end and trims Spans that start at or past the new end. The old count sits in a local called `shrink`, which is wrong on the grow branch and is only explained by a comment. I'm renaming it to `oldRows` and deleting the comment, since the name now says what it holds.

This is a rename only. The comparisons stay `rows > oldRows` and `rows < oldRows`, the loop still runs from `oldRows` up to but not including `rows`, and the counts passed to AddRows and RemoveLastRows are the same differences as before. The span trimming is left alone. Existing tests for growing, shrinking and equal row counts should still pass without changes. A useful one would check that new rows default to 1 in both columns and that spans at or past the new end are removed.